The message classes in the Command namespace carry awkward local variable names in their factory and parse helpers, like newCreateMapResponse__ and parseFrom__. The names are noisy, differ for each class, and make the generated-style code harder to read and diff between messages. I want these helpers to use one plain, uniform local name across every message class, with no change in behaviour.

In CreateMapResponse, CreateInstance builds a new instance, calls Finish on it and returns it. Each of the three ParseFrom overloads (byte array, Stream, CodedInputStream) calls CreateInstance, merges the input into the result and returns it. The locals are named after the class with a trailing double underscore, or parseFrom__, and every message class follows this same pattern. CreateMapCommand, SetLookAtResponse, CreateFigureResponse, CreateFigureCommand and OverlayViewFadeResponse look the same. So the fix is a pure rename to "result" in every one of them, not a change to the shared logic. Pulling the helpers into a generic base would remove more duplication, but it would touch the class hierarchy and the static signatures that callers depend on, which is beyond a readability cleanup.

The rename is local to each method, so it cannot clash with the public fields such as UiName. Nothing about Finish, MergeFrom or tag handling changes, and the doc comment about tag 18 stays as it is. The other message files probably still need a check to confirm none keep the old names. A round-trip test is enough to pin this down: it should confirm that ParseFrom still reads UiName correctly from each input type.